PlayerInGameState keeps per-turn wormhole and shock-wave flags that get written each turn but are never read anywhere in the game. This dead state clutters the class and misleads readers. Drop the unused state while keeping callers working unchanged.

PlayerInGameState has two fields, m_turnWormhole and m_shockWave. Their only writes are setTurnWormhole and setShockWave. Per the comment I'm adding, BoardSystem calls these setters to mark a turn's wormhole move and shock wave. I see no getter for either field here, and I believe nothing reads them anywhere in the game. I'll confirm that with a project-wide search before deleting. So the fields hold state that never affects behaviour.

I could remove the setters along with the fields. That would mean editing every BoardSystem call site as well. Instead I keep setTurnWormhole and setShockWave as empty methods with a short comment saying why they do nothing. Callers then compile untouched and the dead storage goes away. No other file changes alongside this one, so the calls stay as they are. No test should see a difference: gameplay that goes through wormholes and shock waves should behave exactly as before.